The UI tests can only click items on a tool strip named in the test, so every call repeats "toolStrip1". Items in the editor's menus cannot be reached this way. As a result there is no coverage for three dialogs. The rate exception list should change only when the user confirms. Opening an old annotation with an empty sample rate should prompt for a valid one. TextGrid export should use the threshold typed into its dialog. Bad input in either of the last two dialogs must keep the dialog open. I want tests that reach any toolbar button or menu item by name and cover these three flows.

Today the test helper `Click(owner, toolStrip, item)` looks up one strip by name with `Find<ToolStrip>`. It flattens that strip's items through `Items`, picks the single item with the given name and calls `PerformClick`. Every workspace and video preview call passes "toolStrip1". The editor's menu items live in whatever menu strip the editor uses, and that strip has its own name. Naming the container is a detail the test does not care about, and it ties the tests to designer-generated field names. The item name is what identifies the action.

I'll drop the strip argument. The helper will walk `Descendants(owner)`, take every `ToolStrip` and flatten all of their items through `Items`. Then it picks the single item with that name. A `MenuStrip` is a `ToolStrip`, so menus come along for free. `Items` probably recurses into drop-downs, which is what makes a nested entry like `menuRateExceptionList` reachable. That still needs a check. I could have added a separate menu-clicking helper, but two helpers that differ only in where they search is needless duplication. Keeping `Single` matters: if two strips ever expose an item with the same name, the test fails loudly rather than clicking the wrong one. There is already a two-argument `Click(dialog, "buttonOK")` for dialog buttons. I need to make sure the new signature does not collide with it, and that a call such as `Click(editor, ...)` still resolves to the tool strip version. Every existing call site drops its "toolStrip1" argument.

The first new test covers the rate exception list. It keeps a reference to `editor.AnnotationLayers.RateExceptionList`, opens the dialog from the menu and enters lines "sil", "" and "#". Pressing Cancel must leave the very same list instance in place, so I assert with `Assert.Same`. That catches an implementation that rebuilds the list on Cancel. Pressing OK must then produce exactly "sil" and "#". That pins down that blank lines are dropped and order is kept.

The second test writes a minimal .antx file with FileVersion 3 and an empty Samplerate value, then calls `editor.OpenAnnotation`. Inside the `FormSamplerate` handler it first enters "fast" and presses OK. The dialog must stay visible with `DialogResult.None`, which is how I detect a refusal without closing anything. It then enters "16000", and `Annotation.Samplerate` must end up 16000.

The third test places segment "a" from 1 s to 2 s and segment "b" starting at 2.1 s with 0.9 s length, at 44100 Hz. That leaves a 100 ms gap. In `FormThreshold`, "5 ms" must be refused the same way. I then enter "200" and arm the file dialog before the second OK, because the save dialog follows the threshold dialog. After `ExportToTextGrid(false)`, the file should contain "intervals: size = 4". The gap falls under the threshold, so "a" stretches to "b" and no empty interval sits between them. If the dialog's value were ignored, the interval count would change.

The edge cases are the two refusal paths, which must not close the dialogs, and the Cancel path, which must not touch state. The handlers run inside `WhenShown` and `WhenFileDialogShown`, so the order of arming them relative to the triggering click matters. In every test I arm the handler before triggering the dialog.